When a user is disabled (for example, deleted under Bulgaria's regulation N-18, where the user is only hidden), they stay visible in the users list until it is reloaded. They should leave the list at once, unless the list is set to show disabled users.

Right now UpdateInternal finds the user's row in the dataset table by userStruct.ID and always refreshes it with FillRow. Load leaves disabled users out unless m_showAll is set. So a user who becomes disabled through an update stays in the table and the grid, and the view no longer matches what a reload would give. The Bulgarian delete path marks the user as hidden rather than removing them, so it goes through this update.

I'll make UpdateInternal apply the same rule as Load. It calls FillRow when m_showAll is set or the user is not disabled, and otherwise removes the row from its table. I'll document this on the method. Reloading the whole list would also work but costs more for a single edit. The test should switch the country to Bulgaria and delete a user. It should then assert that the users table has Deleted = -1 for that ID and that the grid no longer holds a row with it.